Export code across the sales analysis forms calls the save-file helper `zapiszPlik` and the export-options dialog `pytanieXLS` with bare integers: 0 for xlsx, 1 for txt, 2 for csv, 3 for pdf. A reader cannot tell which format a call site asks for without looking up the helper, and a wrong digit quietly gives the wrong file filter or dialog mode. Every export call should say its target format by name, so the code reads correctly and mistakes are easy to spot. Export behaviour must stay exactly as it is.

In this file every CSV export handler gets a target path from `zapiszPlik(2)`, checks for an empty string and returns if the user cancelled. The options dialog is built as `new pytanieXLS(2)`, and the code then reads `wybor` and treats -1 as cancel. The 2 means CSV only by convention. Other files use 0, 1 and 3 for xlsx, txt and pdf in the same way, so the meaning of each digit lives only inside the helper and the dialog.

I'm replacing each literal with a named value, `csv` here and `xlsx`, `txt`, `pdf` elsewhere. That way the call site states its intent and the compiler catches misspellings. A plain comment beside each literal wouldn't stop a wrong digit. Changing the signature to take an extension string would change how `zapiszPlik` and `pytanieXLS` pick filters, and I want no behaviour change. So the named values must keep exactly the same numbers as today: csv = 2, xlsx = 0, txt = 1, pdf = 3. The surrounding logic (the empty-name check, the `info(Lang.exportBrakUslugCzasowychDlaTejDoby)` early return, the `wybor == -1` check) stays as it is.

The names need to be visible wherever `zapiszPlik` is called. These handlers probably share a partial form class, so defining them once there should cover all the files. I still need to confirm that no local variable or field named `csv`, `txt`, `pdf` or `xlsx` already exists and would shadow or clash with them. I should also check whether `pytanieXLS` takes an int or a parameter of its own type. A test, or a manual pass, should confirm that each export still opens the save dialog with the same filter and default extension, and that cancelling still returns without writing anything.